The tab editors can only be wired up by a host that knows each concrete class. Their change-notification events, pick-button handlers and dataEdit sit outside the shared IEditor2 contract, so a host holding an IEditor2 cannot subscribe to dataEditE or buttonclick. The shared contract should expose these uniformly across the tab editors. fillcombos should no longer be part of it.

In this tab class, dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit are plain public members with no Implements clause. A caller working through IEditor2 therefore cannot reach them. fillcombos is one of the members mapped to IEditor2. Here, and in the sibling tabs, it only copies the array into a local list, so it gives a caller nothing through the interface. The interface is probably being reshaped to carry the event and button members and to drop fillcombos. Because VB does not map members to an interface by matching names, each member needs its own explicit Implements clause. Otherwise the class stops compiling against the updated IEditor2.

I am keeping fillcombos as an ordinary public method and not deleting it, because other callers may still use it; that still needs a look. The same edit has to go into every IEditor2 tab class. Member names match case-insensitively, so a spelling like fillCombos elsewhere is harmless. Checking fid's mapping in this class is worth doing too. A test should pin down two things. First, a handler attached to dataEditE through an IEditor2 reference fires when the checkbox changes. Second, buttonStartclicked and buttonEndclicked here raise nothing, since their bodies are empty.